Generating letters through the agency's default Word path does not start from the letter header template that the template set provides, and the same mismatch affects the other document and insert types. The TemplateType numbers the Word generation asks for do not match the template set item types that the rest of the application stores and looks up, such as agenda header, minutes header, letter header and the inserts. Each Word-generated document should pick the same supplied template as the rest of the app, so letters come out with the recipient's details and without error messages.

The TemplateType enum currently gives the Word generation's names numbers of their own. Minutes is 10, HeaderAgenda 20, Resolution and LegiFile 30, Letter 40, HeaderLetter 50, and Motion, Section, Communication, Statement and RollCall sit in the 60s. The template set item types used elsewhere follow a different numbering. The enum's doc comment will lay that numbering out: agenda header 30, minutes header 40, letter header 50, the legislative file template 10 that OpenTemplate uses, and the enhanced template 135 that WordUtil and DBUtil use. So when the Word path asks for TemplateType.Letter it asks for 40, which in the template set means the minutes header, and it never reaches the letter header at 50. That is probably why Word-generated letters do not start from the right template.

I could add translation code where the Word path looks up a template. But every caller passes these values straight through as TemplateTypeID and into DefaultTemplateFromType, which probably keys on the same numbers as the supplied DefaultTemplates. A second mapping would have to be kept in step with them. Making the enum values themselves equal the set item types keeps one numbering. The Word generation's names then become aliases of the header and insert names: Minutes joins HeaderMinutes at 40, Letter joins HeaderLetter at 50, Motion joins InsertMotion at 115, Section joins InsertSection at 100, ConsentAgenda joins InsertConsentAgenda at 130, Legal joins InsertLegalNotice at 75. ResolutionPrintout and Resolution join LegiFile at 10. ResolutionInsert and InsertLegislativeFile share 59.

Aliases raise a naming problem. OutlineItem.Kind reads the enum's ToString, and with several names on one value the name returned depends on the runtime. I have to place the aliases so that under Mono the Header or Insert name comes back, and Resolution for 10, then check each shared value on Mono rather than assume which alias wins. Any moved number must not collide with an unrelated one. ApplicationPrintout sits at 90, where Communication and InsertCommunication now go, so it moves to 92. EnhancedTemplate moves from 80 to 135. Values such as MinutesArchiveIndex, the Resolution comment and discussion types, InsertSignOffSheet, InsertPublicHearing, InsertLegalNotice, Attachment and the HTML templates keep their numbers.

Any code that stores the old numbers, or switches on literals instead of enum names, still needs a look. Such places would now disagree with the enum. Select Case statements that list two names now sharing one value would also never reach the second of them.

The test should run the real letter flow on the default Word generation. It deletes the letters already generated, presses cmdFactoryGenerate while answering message boxes, and asserts that no message contains "Error". It then opens each saved letter and checks that the recipient name appears in its text. The legal notice in the same fixture needs a real docx body with a file format and update time, so that generation has a document to work with.